The command reader mishandles bad input. An unknown command is often reported as "no active object" rather than "unknown command". A bare command with no argument looks up an object named after the command. "drag" with a missing or unmatched destination crashes or drags to nothing. Errors should be reported clearly instead.

Right now anything that isn't "show" falls through to the object lookup before the command is checked. The lookup uses words[1] when there is more than one word, and otherwise words[0]. So a bare "click" searches for an object called "click", and a typo'd command whose argument doesn't resolve gets "no active object" instead of "unknown command". The default case in the second switch is only reached when the lookup happens to succeed. For "drag", Player.Find(words[2]) runs inside the dispatch with no length check, so "drag a" throws on the index. An unresolved destination is handed to Player.Drag as null.

I'll give the first switch an explicit list of the accepted verbs. They break out to the lookup, and the new default prints "unknown command" and returns. The separate default in the dispatch then goes. I'll resolve target from words[1] only and resolve the destination from words[2] up front, each guarded by the word count and null when missing. The "no active object" check will also reject a drag whose destination is null. That seemed cleaner than patching a length check into the drag case alone. Tests should pin down these cases: a bare verb gives "no active object", a bogus verb gives "unknown command", and "drag x" gives an error instead of throwing.